Tick-to-seconds conversions are written as a bare literal 60 in many places: machine tooltips, the ship clock screen, access-server level-up scheduling, cutscene step timing, sector rows and the debug network HUD. If the simulation tick rate changes, these displays and delays silently drift. One shared definition of ticks per second should drive all of these conversions.

In the consolidator tooltip, "Time until full" divides the remaining tick count by 60ul after a double cast, (ulong)(long)left. "Time until next" divides nextMakeTick minus currentTick by 60. The same literal appears elsewhere: the sublimator tooltip, the ScreenController clock, the access server's two-second initial level-up delay in SystemSync, CutsceneBuilder's step interval, SectorRowElement and DebugHudPanelElement. The tick rate is therefore an unstated assumption spread across the codebase. I'll introduce a single Constants.TICKS_PER_SECOND and use it everywhere, instead of fixing only the consolidator or adding one local constant per file.

The type of the constant matters. Tick arithmetic here is ulong, while CutsceneBuilder and the debug HUD multiply or divide floats. A ulong constant works in both kinds of expression, but I still need to check that each site compiles cleanly and keeps its current integer versus float division. I'll also drop the (long) step in the consolidator cast. A test should confirm that 600 ticks formats as ten seconds, so behaviour stays the same at the current rate.